Some hand-written ABI helpers for Windows.Storage.Provider and Windows.Security.Authentication.Identity.Provider declare extern accessor methods that cannot run as they stand. The status UI source helpers are one example. Using the StatusUIChanged event or marshalling its handler fails instead of reaching the types in WinRT.Interop. Reading the status UI from a native IStorageProviderStatusUISource also has no helper yet. These extern declarations should bind properly. The interface's property getter should be callable through the native vtable, so that projected storage provider and authentication APIs work end to end.

Two extern methods in the storage provider status UI helpers carry no binding attribute. GetStatusUIChangedSource has a return type marked with UnsafeAccessorType that points to the generic EventHandlerEventSource instantiation in WinRT.Interop. MarshalStatusUIChangedHandler has a first parameter marked with UnsafeAccessorType that points to the EventHandler marshaller. Neither has an UnsafeAccessor attribute, and an extern method with no attribute and no import has nothing backing it. These accessors are not resolved, so any caller probably fails when the event is wired up or a handler is marshalled.

The fix is to add the missing attribute to each. The first builds an object of a type it cannot name at compile time, so it uses UnsafeAccessorKind.Constructor. The second calls a static method on the marshaller, so it uses StaticMethod with Name = "ConvertToManaged". The same pattern goes into the authentication factor helpers and the suggestions handler methods, so I follow it and do not reach for reflection or a direct type reference. WinRT.Interop is only known by name, so the accessor pattern is the right tool. The second declaration already uses UnsafeAccessorType without qualification, so the short UnsafeAccessor name should resolve through the same using directive. I will confirm that when I build.

I also need a getter for the StatusUI property on IStorageProviderStatusUISource. It follows the usual shape. I take a WindowsRuntimeObjectReferenceValue, call vtable slot 6 with an out pointer, and throw through RestrictedErrorInfo.ThrowExceptionForHR. Then I convert with StorageProviderStatusUIMarshaller.ConvertToManaged and release the raw pointer in a finally block with WindowsRuntimeUnknownMarshaller.Free. The reference is freed even if conversion throws. If the HRESULT fails, we throw before the try, while the return value is still default, so there is nothing to free. A null return probably converts to null and freeing null is probably harmless, but I should check both marshallers.

The same problem affects the authentication factor helpers, and the suggestions handler methods are new, so those files get the same attributes and vtable wrappers. Tests should check three things. Subscribing to and unsubscribing from StatusUIChanged must create the event source through the constructor accessor. A native handler must round-trip through the marshaller. Reading StatusUI must return the object the native side hands back, and a failing HRESULT must come through as the matching exception.